When a mission is taken from the task panel, the mission test only checks that the main screen shows the mission title, "The forest road". It does not check that the main screen's task icon shows the mission's target, the stage's goblin. A regression that leaves the wrong or stale icon would pass unnoticed. The test should cover that.

Today the test opens the task frame, waits, and clicks back_btn on UI_TaskPanel1. It asserts only that the returned screen text contains "The forest road". After that it calls Won(110101) and goes on to check coin and diamond rewards. The title proves the mission was taken. It says nothing about whether the main screen's taskIcon now shows the target the mission points at, which is the goblin for this stage. That icon is exactly the kind of thing that can go stale or fall back to a default without breaking anything else the test looks at.

I'll keep the output of the back_btn click in a local variable so I can run two assertions on the same screen state. Clicking again would change the state. The title check stays as it is. The second check looks for "taskIcon  <goblin_icon>" in the same text. That string format, including the double space, has to match exactly what Run prints. I should confirm this against the renderer rather than assume it. Nothing else in the test needs to change.